The pad test suite can hang forever instead of failing. If the shared UI thread fails to create its control, the tests wait on it with no limit. If a test body opens a window that nothing closes, the UI thread blocks and the run never ends. If the end-to-end run of WacomUPad.exe under mono does not exit in time, the test fails but leaves the process running. Every one of these cases should fail promptly with a clear error, and no stray process should be left behind, so that CI runs always finish.

Right now StartUi starts an STA background thread that creates a Control, sets a ManualResetEvent and then enters Application.Run. The caller calls ready.WaitOne() with no timeout. If New Control() or CreateControl throws, say because no display is available under Mono, the exception escapes the thread lambda before ready.Set() runs. The test class then waits forever. OnUi uses ui.Invoke, which also blocks with no limit. A modal dialog that the closer timer fails to close would hold the UI thread, and every test would hang behind it.

I want a single timeout value used in every place, so I'm adding a 60000 ms constant to match the limit the process test already uses. In StartUi I wrap the control creation in a Try and keep the exception, and I call ready.Set() no matter what. Application.Run only happens when creation worked. The caller waits with the timeout and throws a TimeoutException if it runs out. It rethrows the saved exception through ExceptionDispatchInfo so the original stack trace survives. OnUi already uses that pattern for body failures.

In OnUi I switch Invoke to BeginInvoke and wait on AsyncWaitHandle with the timeout. I thought about keeping Invoke and adding a watchdog that closes forms, but the closer timer already does that job. What is missing is a bound on the wait itself. With BeginInvoke the test thread can give up while the UI thread stays stuck. That leaves the shared UI thread unusable for the tests that follow, which is acceptable, since a failure is better than a hung run. I skip EndInvoke because the delegate stores its own exception in failure. The failure and boxes values are read only after the handle has been signalled.

In the process test, WaitForExit already had the 60-second bound, but on timeout the test asserted and left mono running. I now record the result, kill the process when it has not exited, and then assert. That way ExitCode is never read from a live process, and nothing is left over. To test this, I would force a window that never closes and check that a TimeoutException arrives within the limit rather than a hang.